The document endpoints in the server API no longer build against the reworked data layer. The permission flags, log action types and document identifiers they use have been renamed or reshaped, so inserting, tagging, updating, deleting and searching documents are all broken. These endpoints need to work again against the new model: each operation should check the matching document permission, log insertions under the current action type, and find documents by their current identifier. Search results and deletes must still match the right documents. Behaviour should otherwise stay the same, and the server needs to compile and run again.

The document module still checks old permission names: CanInsertDocuments, CanEditDocuments and CanDeleteDocument. It logs with ActionType.Insert and compares documents through a Guid property, ID. The data layer now defines Permission as flags like Document_Add, Document_Edit and Document_Delete. Documents are keyed by a string DocumentId. The label, label group, download and versioning modules are being moved to the same names in this pass, so this module has to follow. I map each check one to one. Insert requires Document_Add, update requires Document_Edit and delete requires Document_Delete. Tagging keeps its rule that either edit or add is enough, which the existing comment describes. The insert log entry becomes ActionType.Add, which matches what the label modules now use.

The identifier change is the subtle part. DeleteDocument still receives a Guid from its route, and the search results still carry Guid values in FilteredDocuments. Changing the route or the search index contract would spread the change much further. So I convert at the point of comparison: id.ToString() in the delete lookup, and a projection of FilteredDocuments to strings before the Contains check on DocumentId. The edge case is format. Guid.ToString() produces the lowercase hyphenated form, and the stored DocumentId values need to use the same form, or lookups silently miss. That probably holds, but it needs a look at how document ids are generated on insert. I also want to confirm that EF Core translates the projected Contains into a query rather than falling back to client evaluation.

Tests should cover several things. Each endpoint rejects a user who lacks the mapped permission. Tagging succeeds with only add or only edit. Deleting by Guid finds and removes the right document. Search returns exactly the filtered documents, in search-result order.